RelayParameterizedCommand has its own copy of the ICommand plumbing that the general relay command in the same namespace already provides. The two can drift apart. It should reuse the shared command behaviour while still always being executable and still passing its command parameter to the delegate.

Today RelayParameterizedCommand implements ICommand itself. It stores an Action<object>, returns true from CanExecute, hands the parameter to the delegate in Execute, and has a CanExecuteChanged event whose add and remove do nothing. That is a second, smaller copy of what RelayCommand probably already does. I could delete the class and point callers at RelayCommand directly, but keeping the type as a thin subclass means existing XAML and call sites keep compiling. So the constructor just forwards the execute delegate and null as the can-execute predicate to the base.

I still need to check that RelayCommand treats a null predicate as "always executable" for every parameter, including null. I also need to see what its CanExecuteChanged does, since subscribers may now get real add and remove behaviour instead of a no-op. It is worth checking whether the base rejects a null execute delegate in its constructor; today that only fails when Execute runs. Tests should pin down that CanExecute is true for any parameter, that Execute passes the exact parameter object through, and that the instance is a RelayCommand.